Linear interpolation near the ends of the data needs checking, and the checks need to stay in place. The last requested point should use the segment it actually falls in, for extrapolation and for Patlak-style handling. With zero-value handling, points outside the data range should give 0, even when all of them lie before the first sample. PET frame interpolation should also work when the samples start only at the end of the first frame, ramping from (0, 0). Kinetic modelling depends on all of these.

The interpolation tests here cover the ordinary interior cases but not the boundaries. That is probably where lookup loops go wrong: the final new x gets evaluated on the previous segment, or points that are all left of the data are not set to zero. For LinearInterpolation.Interpolate I plan to use a zig-zag series, y = 0, 1, 0, 1 at x = 0..3. On that series a point interpolated on the wrong segment gives a clearly different value. At 2.5 with EXTRAPOLATION the answer must be 0.5, and the same holds at 1.5 with PATLAK. With ZERO_VALUES, -1, 4 and 5 must come out as 0 while 0.5 and 1.5 stay at 0.5. An input of only -2 and -1 must also return zeros.

For InterpolateToPETFrames, the awkward case is a first sample at 0.5 that is after the middle of the frame [0, 0.5] and equal to its end. The curve should rise linearly from (0, 0). That gives means of 0.5 and 1 for the two frames. The first integral output, taken at the frame midpoints, should be 0.0625 and 0.75. I leave the second integral unasserted for now. If any of these fail, the lookup in LinearInterpolation itself probably needs fixing, and I still need to look at that.